Two quad meshes in the League VFX code give their white vertex colours as an implicitly typed array that casts the first entry to Color32 and leaves the other three as Color. The compiler probably cannot settle on one element type for that. Both arrays should be plainly Color32 so the meshes build reliably.

Two places build a quad's vertex colours the same way. One is a quad whose UVs come from a uv rect and whose normals face Vector3.back. The other uses 0 to 1 UVs and Vector3.up normals. Each uses `new[]` with the first element cast to Color32 and the rest left as Color.white. In Unity, Color and Color32 convert implicitly in both directions. So the best common type for that array is probably ambiguous, and the compiler may reject it instead of inferring Color32. Even if a compiler accepted it, it would rest on a single cast at the front, which is fragile.

I'll state the element type directly as `new Color32[]` and drop the cast. Each Color.white then converts implicitly to Color32, and the type colors32 expects is clear at a glance. I prefer this to casting every element, which would be noisier and easy to miss on the next edit. The normals and triangles arrays have one element type each, so they stay as they are. The real check is that the project compiles. After that, the existing tests that spawn these effects should run unchanged.